The routine that loads a projector's settings into the form and its sub-forms (FM_Cmd, FM_PJOn), and the routine that fills the command-name combo boxes, are cluttered with casts that add nothing. Most combo-box index assignments wrap the stored value in an int cast, while a few do not, and a comment tries to explain that mismatch. The names added to the combo boxes are also cast to string. I want this code to read consistently and without noise, with the same on-screen values and behaviour as today.

When a projector entry is shown, the load routine sets CMB_PjNum to PJNum. It then copies each field of PJ_Data[PJNum] into a text box or a combo box's SelectedIndex. Nearly every SelectedIndex assignment has an explicit int cast: baud rate, stop bit, parity, error check, mute, mute off, data bit, and the eight OnAC/OffAC Exec combos on FM_PJOn. A few others, such as btCmd_enq_f, btOnCheck and the off-check on FM_PJOn, are assigned with no cast. A comment above CMB_SendBeginEnd calls that out as if it were a deliberate special case. Further down, three loops fill TmpComboBox from PJCmdList, and each one casts the element to string before Items.Add.

The cast is not needed, and it is applied unevenly. The bt-prefixed fields are probably bytes, and PJNum is used as an array index, so it is probably already an int. A byte converts to int implicitly, so the casts change nothing at runtime and only make the uncast lines look odd. Items.Add takes an object, so the string cast before it converts nothing useful either. The other files in this cleanup do the same kind of tidying: they inline single-use temporaries such as sCmd and str into the call that uses them. This file just needs its share.

I could keep the casts and add them to the lines that lack them, which would also be consistent. However, that adds more noise to a long block that is already hard to scan, and it keeps the misleading idea that a conversion matters there. Dropping them everywhere is simpler. Once every line is written the same way, the comment that explains the one uncast field becomes false, so I delete it. I keep the comments about FM_Cmd needing to exist and about the "X2" formatting, because they still describe real behaviour.

The edge cases are about types. If any field I strip, or PJNum itself, turns out to be a uint, long or some other type with no implicit conversion to int, the assignment stops compiling. I still need to check the PJ_Data element declaration for each of them. Out-of-range values behave exactly as before, because an index the combo does not hold still reaches SelectedIndex unchanged and the surrounding try still catches it. The string cast needs a separate check. If PJCmdList is a non-generic list and some element is not a string, the cast used to throw inside the fill loop. Without it, the loop will add the object and display its ToString text. I expect the list only ever holds names, but I will confirm where it is filled.

Nothing else in this file needs to change. The remaining ToString and ToString("X2") calls are real conversions and stay as they are. The other files' inlining goes alongside this without touching these routines. I should also make sure no caller depends on the comment's claim about btCmd_enq_f.

A test should load a saved projector entry and check that every combo on the main form, FM_Cmd and FM_PJOn has the same SelectedIndex as before. It should also check that the text boxes and hex fields read the same, and that the command-name combos list the same entries in the same order. The first check after the change is that the build still succeeds, because that is where a field with an unexpected type would show up.